Three playback and editing bugs need fixing. Playing smoothly with zero in-betweens corrupts bone poses with NaN values. Going to a frame and then playing can throw when the previously selected animation has fewer frames. Deleting the only animation while it is current tries to select a nonexistent one. Each case should behave sensibly, with no exceptions or broken poses.

In `PlaySmooth` the blend factor is `1f / InbetwCount * inbetwNum`. When `InbetwCount` is 0 this becomes infinity, or NaN when `inbetwNum` is 0, and the bone blend then writes NaN into transforms. With no in-betweens, each step should simply show its frame. I guard the zero case and use a blend of 0 rather than clamping elsewhere, so the rest of the loop stays unchanged. The blend starts from a frame of `prevAmin`. `GoToFrame` sets `currFrameInd` for the current animation but leaves `prevAmin` pointing at whatever was selected before. If that animation is shorter, the next smooth step probably indexes past its frames and throws. Setting `prevAmin = currentAnim` on a jump means the blend starts from the animation the frame actually belongs to.

When the last animation is removed, the guard `AnimStructs.Count > 0` is always true, because the code has already indexed `lastAnimInd`. So removing the only animation while it is current calls `SelectAnimation(-1)`. Requiring `Count > 1` skips the reselect in that case. Tests should cover three things. Loading a scene with zero in-betweens and playing should leave no NaN in the bone rotation. Adding frames, creating a second animation, going to frame 3 and playing should raise no exception. Deleting a lone current animation should still work.